The endpoint that updates a device's verification tuning end date/time accepts requests from any caller, with no credentials. It should refuse unauthenticated callers with a 401 status in the response body, and keep working as before for authorised callers. Verification data should not be changeable anonymously, and the tests should cover both cases.

Today the test for UpdateDeviceVerificationDetailTuningEndDateTime posts without any token. It expects 500 before the audit stage is set to VerifyStart and 200 afterwards, then checks the stored TuningEndDateTime. The controller is gaining an access check before it calls DeviceConfigurationService. It decodes the AccessToken/AToken headers, accepts a decoded token or a recognised internal caller, and otherwise returns an ApiResponse with Status 401 and the Unauthorized message. Once that is in place, both of the test's current calls would get 401, so they need to pass a token from the existing AToken() helper through Send's aToken parameter.

I'm pulling the URL into a local because it is now used three times. The unauthenticated request goes after the stage is set to VerifyStart. At that point an authorised call would succeed, so a 401 there can only come from the missing token and not from a service failure. The authorised 500 case stays first, so the service-failure path is still checked. The final date assertion confirms the authorised call really updated the record. Other callers of this endpoint probably need to send a token now, which still needs a look.